In the catalog, a user who may edit records but not add them gets the refusal message on Add, yet pressing Edit straight afterwards still opens an editor for an empty record. Saving it would create a new catalog entry, which gets round the missing add right. Edit should open nothing until a real record is selected.

The Add handler shows "Tento uživatel nemůže přidávat záznamy do katalogu." and keeps ZatkySaveButton hidden. That part works. The trouble comes afterwards. The form probably clears or resets its current record id to 0 on the way to the refusal. The Edit handler then treats that 0 as an editable record and opens the save controls. Because the save path probably inserts when the id is 0, an edit-only user ends up adding a record. I want Edit to refuse quietly when there is no real record behind it, with no dialog. Checking the add right again inside Edit would be the wrong fix, because an edit-only user must still be able to edit existing rows.

The test inserts a user into o_users with u1, u35 and u37 set, and opens the catalog with that password. It then checks four things. Add gives exactly the refusal message and the save button stays hidden. Edit right after that gives no dialog and the save button stays hidden. After "Korková zátka technická" is selected in ZatkyDataGridView, Edit gives no dialog. The save button is then visible. That last check confirms the guard does not block genuine edits.